The purchase-order form's order-loading routine, FTampil1, no longer builds against the rest of the form. It still connects with the old server, port, user and password globals, and it checks the supervisor through an old Level value. The rest of the form now connects through KPGM.F_con with the Ps_ session settings and reads the user level from Ps_ap11. FTampil1 also relies on state that nothing in the form defines. Loading an order should build again and use the same connection and user level as the rest of the form.

FTampil1 first resets both toolbar buttons and the three purpose options. It then opens Condb through F_con(DBServer, DBPort, DBUser, DBPswd) and builds a SELECT over the order header into strto1. After loading, it hides row selectors and disables toolbar tool 1 when blok1 is not "MATERIAL" and Level equals KDSPV. The other part of FrmPO has already moved to KPGM.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), Ps_comID and Ps_ap11. So this routine is the odd one out. Its old call also passes a port where the new signature expects a user, and a password where it expects a database, so I don't just rename the globals. I use the exact call the Load handler uses.

The routine also uses Condb, Com1, strto1, blok1, the header strings, tgl, sLama, the percentage decimals and KDSPV, and none of these is declared in this file. I declare them as form fields beside FTampil1, not as locals, because the save and print paths probably read the same state. TRPO1 defaults to "trpo1" and KomDB1 to an empty join, so the query reads the usual order table. The purpose strings "Tunai", "Transfer" and "Skontro" have to match what BtnSave_Click writes, or the radio buttons won't tick on reload. The VAT values (11% from 2022-04-01, 10% before) have to match PsimpanHeader, which probably uses the same cut-over. Whether that boundary is inclusive still needs a look there.

KDSPV is declared with no value, so it stays 0 unless something sets it, and I need to check where the supervisor level really comes from. A test should load a non-"MATERIAL" order as a supervisor and as an ordinary user and confirm the row-selector and tool-1 state for each. It should also reload orders saved under each purpose and check that the matching option comes back checked.